The main character info screen that opens from an owned unit in the unit list shows less than it should. Today it shows only the unit's card plus two bare text fields for level and power. It has no unit name, no rank and no grade, and the level has no "Lv" label. The screen should show the same full unit info block the game uses elsewhere: name, rank, grade, labelled level, power and card. That block must refresh when the unit changes, after an equip and after EXP item use, and it must go away when the screen closes.

Right now `MenuUnitInfoMain` builds a `MenuUnitCard` under `m_card_root` in `setup()`. It then re-parents the card to that root by hand with `SetParent` when the root is non-null. It also owns two serialized `Text` fields, `m_text_level` and `m_text_power`. `updateStatus()` looks up the unit through `MenuUnitListManager.GetUnitInfo` and returns early if there is none. Otherwise it writes the level as a plain number and the power as `BattlePower` formatted with "#,0", or 0 when `UnitType` is null. `ChangeUnit` forwards the new id to the card directly. The screen is therefore a card with two numbers. The name, rank and grade never appear, and the level lacks its label.

The cause is that this screen does its own partial rendering instead of reusing the unit info panel, `MenuUnitInfo`. That panel already covers name, rank, grade, level, power and card. I plan to replace the card with a `MenuUnitInfo` built from `MenuUnitInfo.Arg(m_info_root, m_arg.UnitId)`, so `m_card_root` becomes `m_info_root`. `updateStatus()` then just calls `m_info.ChangeUnit(m_arg.UnitId)`. I considered adding name, rank and grade text fields next to the existing level and power fields. That would copy the panel's formatting logic into a second place, and the two would drift apart, as the missing "Lv" prefix already shows. With the panel in place, the two `Text` fields and the `UnityEngine.UI` import go away.

There are some edge cases. The old null guard on the unit info now lives wherever `MenuUnitInfo.ChangeUnit` handles a missing unit, and I still need to look at whether it tolerates that case. The old code parented the card by hand. I am relying on the Arg's root to place the panel, and that needs a check too. `ChangeUnit` will no longer push the id to a card itself. The refresh has to come through `updateStatus()`, which probably runs further down in `ChangeUnit` and after equips and EXP use from `Update()`. I will confirm that path rather than assume it. Because the panel is a child of this screen, closing the screen should destroy it along with everything else.

Other things move with this. The prefab must be rewired: the serialized root field is renamed, and the two text references disappear. The doc comments on the class and on `Update()` should describe an info panel instead of a card with level and power.

The main-info test needs new assertions. It should run a frame after opening, since the panel probably fills in after setup and needs the card image assets loaded. It should read the panel from `m_info` and check three things: the level text equals the localized `UNIT_INFO_MAIN_LV` label followed by "1", the power reads "300", and the name matches the list item's name. After `OnClose` and a couple of frames, no `MenuUnitInfo` should remain in the scene, and no errors should be logged.